The all-trophies check reads and writes its slot in the achievements array through a bare index 21. That hides the slot's meaning and can drift from the enum if achievement ordering changes. The slot should be addressed by the achievement it represents, with unchanged behavior.

The block first checks whether Player.I.achievements at slot 21 is still below 1. It then counts earned entries across the whole array. Once the counter reaches 21, it sets that same slot to 1 and adds AchievementType.AllTrophies to showList and earnedList. So the code already uses the enum for the lists but a raw literal for the array slot. If the enum value ever moves, the flag gets stored somewhere else without any warning. I'll replace both literal uses with a cast of AchievementType.AllTrophies to int. That ties the slot to the enum member.

This only stays correct if AllTrophies currently maps to 21, which I still need to confirm in the enum. The threshold of 21 and the comment's reasoning are a different quantity, a count of other trophies rather than an index, so I'll leave them alone. A test should confirm that earning 21 other entries sets the AllTrophies slot and adds it to both lists exactly once.